Users want to set T0TS hot keys directly in the hot key settings grid: select a row, press a key, and have it taken as that row's hot key, using the modifier chosen for the row. Today there is no way for the grid to do this.

The view model's HotKey region holds the static T0TSHKHost, the global function manager T0TSGlobalHotKeyFuncMng and the handler T0TSHotKeyHandler. Nothing records which settings row is being edited, or whether key presses in the grid should be read as an assignment at all. To let the grid capture keys, I add a static CurrentHotKeyItem tied to the grid's selected row and a static IsEdit flag. While IsEdit is set, pressed keys go to that row's hot key. Each T0TSHotKeyFunction also gets an EditHotKeyModifier, where None means the key alone. The statics fit the rest of the region, which is static too, and they keep state for the whole settings session instead of per view model instance.

Edge cases: when IsEdit is set but no row is selected, the keypress should probably be ignored. When the selection changes mid-edit, CurrentHotKeyItem must follow it. The grid's key handling and the registration with T0TSHKHost still need wiring and a review. A test should check that a key pressed with IsEdit on is set on the selected row, combined with its modifier, and that nothing changes when IsEdit is off.